The parameter window has no way to show the parameters of the part selected in the flow editor. The grid part classes for I/O instructions (bit output, port output, blink output, input/output port get, input bit), the calculation instructions and the axis grids can only be built from their own instruction data. They cannot be built from a part's record. A user who selects a part should see its parameters, edit them in place, and have the edits written back into that part's record so they are saved with the step.

Today BitOutputPart, PortOutputPart, BrinkOutputPart, InputPortGetPart, OutputPortGetPart and InputBitPart are ordinary classes deriving from ParamPart. Each holds a private Core.AnyHandleOwner m_clone and a private unsafe pointer m_original to its native info struct. The flow editor's parameter window has to create the right grid part from a selected Instructions.Part by switching on its part type. That means each of these classes needs a constructor taking a ParameterForm and a Part*, which sets m_original from the part's m_values and builds its grid rows.

I don't want to grow each class body with flow-editor plumbing. I also can't subclass, because m_original and m_clone are private. A factory outside the class couldn't set them either. Declaring the classes partial lets me put the part-record constructors and the grid update and write-back overrides in a separate file, with full access to the private fields, and leave the existing clone-ownership code alone. I'm applying the same treatment to the calculation parts (LshiftParamPart, Type0ParamPart and the others), to ParamFlowOperation, and to the axis base AxisParamPart, so every type the window dispatches to can be extended the same way. The other partial halves can add unsafe, and keeping the base class on this declaration is enough.

Tests should check three things. First, each StepData.PARTS_NO value maps to the expected class, including the I/O ones: P_BIT_OUT to BitOutputPart, P_BLINK_OUT to BrinkOutputPart, J_BIT_IN to InputBitPart. Second, the grid shows the values from the part's record. Third, an edit is written back into that record. The I/O half of this probably mirrors the calculation constructors, and I still need to check it against each info struct.